In the Email Messanger window, if I choose a membership, use "Enter Detail Manualy" and start typing an address into one of the new rows the grid offers, then pick a different membership such as "--ALL--", the grid does not show that membership's members properly. The new listing keeps a stale last row without the bound columns, so the expected email addresses do not all appear and the total shown disagrees with the database. Switching membership after manual entry should always give a clean, complete list and a correct total. The same symptom probably affects the contact grid on the report screen.

When the membership changes, EmailMessanger fills a fresh DataSet into the "RECORDS" table and assigns it straight to DataGridView1.DataSource. Under Mono, clicking into the grid after DeleteRows adds rows, and typing into the first one leaves an edit open on a new row. When the new table is bound on top of that state, the grid holds on to its last row without the bound columns. So the rows and the email list no longer match the query. The report screen rebinds DGVContact from DS_REPRT_M the same way, so it probably has the same problem.

My fix is to set DataSource to Nothing, call CancelEdit, and only then bind the new table. Unbinding first gives the grid nothing to carry over. Cancelling the edit drops the half-typed value in the new row, so no stale row survives into the next binding. I considered committing the edit with EndEdit, but that would keep the manual row, which is exactly the leftover I don't want. Trying to clean the row up after binding would mean hunting for a row whose columns don't exist. Dropping what the user typed is acceptable here, because changing membership replaces the list anyway. I'll put a short comment at each spot, since the order of the unbind and the cancel matters.

The test should reproduce the real sequence. Insert a member with a unique tagged email, open the messenger from MDIEmailSmsSystem, and pick GENERAL. Call DeleteRows, set the current cell to EMAIL_ID twice so Mono adds its rows, begin the edit, and type a value. Then pick --ALL--. It should assert that the tagged address appears in the EMAIL_ID cells, and that TotalEmail matches a count of non-empty emails joined to GROUP_MASTER.